When I type a file name without an extension in the Save As or Export dialog, the file does not get the extension of the format being written. Both paths share one save dialog with one fixed default extension, so an XML.GZ export backup can end up named like a catalogue. A plain name should get the chosen format's own extension: the catalogue extension for Save As and ".xml.gz" for Export. Separately, the Add Volume dialog is created on every use and never released. It should be disposed once it closes.

SaveAsFile shares one saveDialog between saving the catalogue and exporting the XML backup. It swaps the Filter between dialogFilter1 and dialogFilter2 according to exportXML, but DefaultExt is only ever the "dgc" set in InitializeComponent. A name typed without an extension therefore always gets that one extension, whichever format is being written. For the export this produces a gzip XML file under a catalogue-looking name, which will not load back where a backup is expected.

My fix is to set DefaultExt inside SaveAsFile, next to the Filter swap, because that is where the format is known. Export gets "xml.gz" and Save As gets "pdc". Changing the designer value alone cannot work, since one value cannot serve both modes. The catalogue extension "pdc" does not match the "dgc" in the designer's filter text, so I still need to confirm what dialogFilter1 actually lists. The two should probably agree.

The export extension has two dots. A FileDialog treats the text after the last dot as the extension unless SupportMultiDottedExtensions is on, so I enable it on saveDialog in InitializeComponent. Names the user types with an explicit extension are left to the dialog as before. The only difference is what gets appended when the name has none. The designer's "dgc" default stays, but each call to SaveAsFile overwrites it.

AddDisk creates a FrmAddVolume on every call and never disposes it, and ShowDialog does not dispose a modal form when it closes. I wrap the form in a using block and keep the body as it is. SelectedNode is still read before the dialog takes focus. The walk up to the nearest CategoryNode, the fallback to root, the BeginUpdate/EndUpdate bracket and FrmWait.Start/Stop all stay the same, still reading frm.Path and frm.VolumeName before disposal. The same concern with unreleased resources probably applies to the FileStreams used when reading options and the locale, which should be closed through using as well.

The test should open a saved catalogue, type "copy" and call SaveAsFile(false), then type "backup" and call SaveAsFile(true). It should then load copy.pdc with LoadFromFile and backup.xml.gz with LoadFromXml, and check that each matches the tree in memory. That pins down both the per-format extension and the two-dot case.